A command class in the phonefight controller command extensions pulls in a number of namespaces it no longer uses, such as video, analytics, minigame config, address book, account and inventory. This clutters the header and ties the file to modules it doesn't need. The file should import only what it actually uses.

The file's header imports namespaces that nothing in the class seems to reference any more: com.nordevo.fw.unity.video, the oddly nested com.nordevo.fw.com.nordevo.project.phonefight.model.analytics, conf.minigames, fw.unity.phone.AddressBook, model.account and model.inventory. They were probably left behind as the command's logic was reworked. Unused usings don't change behaviour, but they make the file's real dependencies harder to read. They also keep it coupled to those assemblies, which gets in the way if other changes move or trim those modules.

The cleanest fix is to drop just those directives. The ones the body still plausibly needs stay: notif, missions, gainandloss, view, popup, file, coroutine, model and UnityEngine. I still need to search the class body for any type from the dropped namespaces, including extension methods, which are easy to miss. The check is simply that the project compiles without new errors, and that no behaviour changes because nothing executable is touched.